The seeker rod's shaft renders inside-out: from outside, back-face culling hides the near side and its caps, so the wood looks hollow or missing. The shaft should be solid from every angle, with its sides and both end caps facing outward.

The shaft builder makes a quad per segment between taper rings. Each quad is two triangles ordered i, i + 1, a and i + 1, a + 1, a, where a is the same segment one ring further along. The base cap fans baseCenter, s + 1, s and the tip cap fans tipCenter, i, i + 1. All of these wind counter-clockwise when seen from outside. Unity treats clockwise as the front face, so every shaft face is culled from the side that should show it. I could flip the normals or switch to a two-sided shader, but that would leave the geometry wrong for culling and for anything else that reads triangle order. The fix is to swap the last two indices in each side triangle and in each cap fan.

The caps must still wind opposite to each other so each one faces away from the shaft, so I reverse both of them together. The test should check every shaft triangle: Cross(b − a, c − a) should point the same way as the sum of the mesh normals at its three corners. The existing vertex and triangle counts should still hold.